When a Snapp Market order includes a line sold in a sub-unit, such as a pack of 12 scanned by the pack's barcode, the sale invoice created from that order records the main-unit fee as if it were the pack fee. The main-unit fee is off by the pack ratio, so prices in the main unit come out wrong. The main-unit fee should be the voucher fee divided by the units ratio.

In the business code that builds sale invoice items from a Snapp order, both places that fill a goods row set Fee to the voucher fee and copy the same value into MainUnitFee. That is only right when the line is in the main unit. A line bought by a sub-unit barcode carries a UnitsRatio, so its fee is per pack while MainUnitFee should be per single unit. The fix is to divide by saleItemRow.UnitsRatio in both branches. With a ratio of 1 the result for ordinary lines stays the same. Price stays fee times the voucher quantity, so the invoice totals are unchanged. Only the per-main-unit fee is affected.

The test environment needs an ItemSubUnit row for GoodsId: a pack with ratio 12 and its own barcode. The invoice test then orders one pack at 54000 next to the known barcode. The test should check that the goods lines appear twice before delivery and packing, that the pack line's Price is 540000, and that its Quantity reads 12 with a MainUnitFee of 45000, which is the configured Price1. The row's quantity is probably already scaled into the main unit somewhere else, so I should confirm that before relying on it.